The private helper that checks a candidate virtual interface name is named GetValidVirtualInterfaceNames. The name suggests it returns a collection of names. What it really does is take one name and a list, possibly add that name to the list, and return a bool that the callers use to set the Used flags. Anyone reading the nested level loops has to open the helper to see what is going on. I want the helper renamed so that its one-name, add-if-valid, report-success behaviour is clear at every call site, with no change in behaviour.

The method that builds validNames walks the level-0 names. For each one that is not a SpecialName, it nests down through levels 1, 2 and 3, joining names with '.', and then makes a separate pass over the SpecialName entries. At each step it calls the helper with one candidate string and the shared validNames list. When the helper returns true, the loop marks lvl1Name through the current level as Used. The helper starts with returnValue set to false and looks up the VirtualInterfaceType for the name. From the callers it probably appends a ValidVirtualInterfaceName when the type is recognised, but I still need to confirm that against the rest of its body. The current plural "Get…Names" name reads like a query that hands back a list. That hides two facts: the list passed in is changed, and the bool is the only signal the loops rely on.

I'm renaming it TryAddValidVirtualInterfaceName. The Try prefix with a bool return is the usual .NET shape for "attempt this, report whether it worked." The singular noun matches the single name argument. I'm not changing the signature or reshaping it into something like a lookup with an out parameter. The callers only need the bool, and the list is already being built in place, so a rename alone clears up the confusion without touching any logic.

The method is private, so the only references are in this class: the four nested call sites and the SpecialName pass. All of them are updated together with the declaration. Nothing outside the class can be bound to the old name. I should still search the project for any reflection or string use of the old name, though that seems unlikely for a private member. Behaviour stays the same, so existing tests that cover which names end up in validNames and which entries get Used set should pass unchanged. No new test is needed beyond confirming the build and those results.